Serial IDs whose most significant byte (register 0xF0) has its high bit set come back wrong; they should always read as exactly 32 hex digits. Also, a register write that fails on every retry is silently ignored, so callers never learn the sensor is gone. Both need fixing and pinning in tests.

ReadSerialID currently fills 16 bytes, with register 0xFF least significant and 0xF0 most, and turns them into a BigInteger. Setting 0xF0 to 0xFF makes that number negative. "X16" then probably yields a shorter two's-complement string, and PadLeft(32, '0') puts a 0 in front, giving the wrong ID. I will use a seventeenth zero byte so the value is never negative, format with "X33", and drop the one leading 0. The existing serial test already has a simulated sensor with known registers. After the calibration checks I will write 0xFF to 0xF0 and assert the full expected string "FF3C5A770123456789ABCDEF10325476".

The retry loops catch every exception, so a write that fails on each attempt returns normally. I will rethrow on the last pass (i == 0) and apply the same to the other class's loops. The upgrade form must then reset its progress bar and re-enable its buttons on failure. In the test, WriteGain(24) on a nonexistent port must throw InvalidOperationException. I still need to confirm that is the type opening a missing port raises here.